Building destruction in BattleBuilding looks up pools and prefabs by hard-coded strings such as "Particles", "Combat", "Smoke" and the explosion names. A typo or rename fails silently, and the same names are repeated elsewhere. These lookups should use the shared names already kept in Hash, so that each name is defined in one place.

When a building is destroyed, the code shakes the camera and then spawns three things. It spawns smoke from the "Particles" pool, and an explosion from the "Combat" pool, big or small depending on whether data.islandSize is greater than 1. It also spawns a ruin from Hash.ruinsPrefabs, with the index clamped between 0 and the array length minus one. The ruin already comes from Hash, but the pool names and the other prefab names are literal strings. That mix makes renames error-prone. The Bridge code is getting the same clean-up, with an ID enum replacing magic data IDs such as 109 and 113.

I'll route every lookup through Hash: particlesPool, combatPool, smokePrefab, and the two explosion prefab names. I'll keep the existing spellings of bigBuidlingExplosionPrefab and smallBuidlingExplosionPrefab, because renaming them would touch other callers. The values have to match the old strings exactly, or a spawn will fail. The islandSize branch and the ruin clamp stay as they are. A test should destroy buildings of size 1 and above and check that the same effects and ruins appear.